In the arena matching screen, a repeating callback keeps firing after the player cancels matchmaking or after a match is found. Once either happens, the repeating behaviour should stop, so that no stray updates run against a state that has already ended.

ArenaView probably starts a repeating invoke of onVokeRepeat when matching begins, perhaps to drive a timer or countdown display. The cancel path restores the buttons (startBtn on, cancleBtn off), resets m_RequireTimer to 0 and sends the Match cancel request. Nothing stops the repeat, though, so onVokeRepeat keeps ticking after the player backs out. The poll handler has the same gap: once poll.MatchList comes back with an entry, it records the match type and matchId and moves on, but the repeat keeps running there too.

The fix is to call CancelInvoke("onVokeRepeat") in both places. In the poll handler it has to go after the early-return branch that sets m_RequireTimer to 1 and returns, because polling should keep going while no match exists yet. I stop only this one named invoke rather than calling a bare CancelInvoke, which would kill every invoke on the behaviour. Other places that may still need a look are where onVokeRepeat is started, and whether disabling the view or a request failure also leaves it running. A test should check that after cancelling, and after a successful poll, onVokeRepeat no longer fires.